The RoomFixing scene builder keeps its own private helpers for creating non-clickable art images and for creating objects that start inactive. At least one other example builder, the oven and pie scene, has near-copies of the same helpers. The duplication means a fix or tweak to how art is built, such as which images block raycasts, has to be made in several places and can drift between scenes. I want every example builder to use one shared version of these helpers, and the scenes they produce must stay exactly the same.

Right now the RoomFixing builder defines two private static helpers right after `Build`, ahead of its other helpers. `Art(name, parent, x, y, w, h)` calls `SceneKit.Ui` and then sets the `Image` component's `raycastTarget` to false, so decorative pieces don't swallow pointer events. `Hidden(RectTransform)` deactivates the object and returns its `GameObject`. They are called all over `Build` and the smaller factory methods: the door states, the handle, the screws, the frame art, guides, nails, the hammer head and the wallpaper parts.

The problem is duplication, not wrong behavior. The oven and pie builder carries its own `Art` and `Hidden`, and it calls `Hidden` on the result of its `Touch` helper as well as on art. Two copies of "art means an image with raycasts off" invite drift. Scene construction already runs through the shared `SceneKit` class, which is where these belong.

`SceneKit` appears to already have an `Art` that ends by returning `art`. I still need to confirm it does exactly what the local one does: the same `Ui` call with the image kept, and `raycastTarget` set to false. If it does, every local `Art` call becomes `SceneKit.Art` with the same arguments. `SceneKit` has no `Hidden`, so I'll add one there. I'll make it take `Component` instead of `RectTransform`, because the other builder passes whatever `Touch` returns and I don't want to force a cast at that call site. It behaves the same: it deactivates the component's `gameObject` and returns it. After that I delete both local helpers from this file. I considered leaving thin local wrappers that forward to `SceneKit`, but that keeps the short names that caused the confusion. I'll qualify each call as `SceneKit.Art` / `SceneKit.Hidden` instead, which matches how `SceneKit.Ui`, `SceneKit.Character` and `SceneKit.Variations` are already called here. `Named`, `Guide`, `Nail`, `Draggable` and the other scene-specific helpers stay local.

The order of operations matters in a few places. `m.DoorOpen` is hidden, and then the resident character is parented under `m.DoorOpen.transform`. This keeps working because `Hidden` still returns the `GameObject`, and creating children under an inactive parent is unchanged. `Guide` builds art and then calls `SetActive(false)` itself; it only needs the qualified `Art` call. Several sites depend on `Art` returning a `RectTransform`: `FrameRotatingTransform`, the hammer's `head` out-parameter, `WallpaperImageRectTransform` with its pivot change, and the `GetComponent<Image>()` calls for `RollImage` and `ShadowImage`. The shared `Art` has to keep that return type. A zero-height image, such as the wallpaper image with height 0, should pass through the same way.

Beyond this file, the oven and pie builder gets the same treatment: its local helpers go away and its calls are qualified, including `SceneKit.Hidden(Touch(...))`. I should search the project for any other example builder that still declares a private `Art` or `Hidden`, since a leftover copy would compile fine and quietly diverge. Once the locals are gone, the `using` for `UnityEngine.UI` in this file is still needed for the `Image` references in the wallpaper code.

For tests, I'd build the RoomFixing scene and check that the art images (door states, handle, screws, nail parts, hammer head, wallpaper pieces) have `raycastTarget` false. The objects passed through `Hidden` (`DoorOpen`, `HandleDown`, each nail's `NailHead`) should start inactive, while `NailFull` and the closed door stay active. The same checks apply to the oven scene's slice images and touch areas, to pin down that moving the helpers left the built hierarchy unchanged.